The print choice in the PDF permissions dialog produces the wrong bits. "High Resolution" grants only basic printing, and the second option grants only the high-quality print flag without basic printing. High Resolution should grant both print bits and the second option only basic printing, so viewers honour the choice.

Today `_calculatePermissions` adds 4 when `cbPrinting.SelectedIndex` is 0 and 2048 when it is 1. The 2048 bit is the high-quality print flag, which refines basic printing rather than replacing it. So the default High Resolution choice yields plain printing, and the second option yields a bare refinement bit with no print permission beneath it. The two values are effectively swapped. I could simply exchange them between indexes, but High Resolution also needs the base print bit. So I add 4 for index 0 or 1, and 2048 only for index 0. "No Printing" (index 2), and an unset index of -1, still add neither. The constructor comment needs to name both print bits, and the summary example needs to say 4 + 16 + 2048 = 2068.

The tests should pin this down. The default dialog with copying checked should now give 2068 rather than 20. In the per-choice theory, index 1 with no boxes checked should yield 4, and index 2 should still yield 0. The existing rows for the checkbox bits stay as they are.